This layer no longer builds because its running-flag checks on LayerContents0188 no longer resolve. It still needs to read that flag so it does not change the master volume or play its debug sound while that other layer reports it is running.

Right now the layer checks LayerContents0188.isVersaRunning in two places. The first is before it sets the master volume to 0 and plays its debug sound. The second is after it disables whiteFilter, where it puts the master volume back to 1.0. Other files now place the LayerContents0188 type inside a container with the same name, probably a namespace. From this file, the bare name LayerContents0188 then probably binds to that container and not to the type, so the member lookup fails. A using directive probably does not help, because the container itself sits in an enclosing scope and would still win over an imported type. An alias would work but hides the real location. Writing LayerContents0188.LayerContents0188.isVersaRunning states the path directly.

Both call sites need the same qualification. If only one changes, the file still fails to compile, and the mute and the restore must stay paired anyway. The logic itself does not change. A test should check two cases. When the flag is true, neither path touches the master volume and the debug sound does not play. When the flag is false, the volume goes to 0 and later comes back to 1.0. Other references to this flag elsewhere in the project probably need the same fix and still need a look.